The main window's controls still carry their designer default names. The course tree is treeView1, the lecture-hall tree is treeView2, the class, year and partition pickers are comboBox1, comboBox3 and comboBox2, the download cancel button is button1, and the "课程中心" menu item is toolStripMenuItem2. Toolbar buttons are found by position in toolStripMainWnd.Items. This makes the code hard to read and easy to break, because nobody can tell which tree or combo box a handler touches. I want descriptive control names across the form. Behaviour must stay exactly the same.

This file holds the course-tree logic. refreshTreeview clears treeView1 and turns on node tooltips. It then parses the decrypted course JSON, builds course nodes and adds them to treeView1. treeView1_MouseDown handles left and right clicks on that tree. A left click resets lblProgress and finds the node under the cursor with GetNodeAt. It then branches on whether the node is a top-level, category or courseware node, selecting it and calling InitializeDesktop where appropriate. A right click clears the tree's ContextMenu and selects the clicked node. It builds a ContextMenu for that node kind and attaches it only when IsOffline is false. Every one of these places refers to the control as treeView1, which says nothing about it being the course tree as opposed to treeView2, the lecture-hall tree.

The rename is form-wide, so this file cannot change on its own. The field declaration in the form's partial class and the instantiation in InitializeComponent both use treeView1. So does the font setup in the constructor area. Those have to become treeViewCourses together with every use here, or the project won't compile. I'm picking treeViewCourses because the node data comes from courses.json and the nodes are course, category and courseware nodes.

The MouseDown handler also needs renaming, to treeViewCourses_MouseDown. That matters because the designer wires it up by name. Wherever InitializeComponent attaches MouseDown to the tree has to point at the new method name. I still need to look at that wiring. If it is missed, the build fails or the handler is silently unhooked. Silent unhooking would be worse: left clicks would stop opening courseware and right clicks would stop showing menus. The same applies to the other renamed handlers in the lecture-hall code: treeView2_MouseDown and the two combo box SelectedIndexChanged handlers. It also applies to the Click handler of the menu item that becomes 课程中心ToolStripMenuItem. I'm naming that item after its text, the way the other menu items already are, and I need to check how its handler is named.

I could do a lighter pass and rename only the trees. But toolStripMainWnd.Items[2], Items[8] and Items[0] are the same kind of problem, only worse. Those indices silently point at the wrong button if the toolbar order ever changes. So in the visibility setup I'm switching them to named fields such as toolStripBtnCardManage and toolStripBtnCMS, and giving Items[0] a named field as well. For each index I need to confirm which button it actually refers to today, so the swap keeps the same visibility and enabled behaviour. Other partial-class files probably still reference the old names too. A project-wide search for treeView1, treeView2, comboBox1, comboBox2, comboBox3, button1 and toolStripMenuItem2 should come back empty afterwards. The .resx resource keys tied to control names should be checked for the same names.

The designer name strings matter too. The Name property assigned in InitializeComponent should match the new field names, so that the designer and any lookup by name stay consistent.

There are no logic changes, so the tests are about keeping behaviour intact. After the rename, refreshTreeview should still fill the course tree from the JSON with tooltips on. A left click on a greyed courseware node should still select it and run the same branch. A right click on a top-level node should still get a context menu when online and none when offline. The lecture-hall tree and the year and partition combo boxes should still fire their handlers. In trial mode the course-center menu item and its toolbar button should still be disabled.